The ECR and Octopus request channels lock up or take the program down after one bad request. A malformed request file, a request with no service, or an amount that is not a whole number can leave the channel marked busy forever. An unplugged or silent terminal makes the ECR wait with no end. A log file that cannot be written crashes the program. Every request should end with the channel free for the next one. A silent terminal should get a failure response after a timeout that can be configured. Separately, EDC EPS void replies are being read with the wrong layout.

Today the ECR worker sends the request and then loops, sleeping a second per pass. The loop ends only when a reply of a handled type arrives. If the terminal never answers, the worker thread waits forever and the port stays held, so every later request file is ignored because `isUsing` is still set. I want an upper bound on that wait. The loop should count its polls, and once the count passes a limit it should set `responseCode` to "0" and break. The normal response path, probably the same one that handles a declined reply, then writes a failure back to the caller. The limit comes from an optional `ecr_Timeout` app setting and defaults to 180 when the key is absent. Because the check comes after `SendComm`, even a limit of zero still sends the request once before giving up.

The second family of hangs comes from exception handling. In `Connect2ECR`, `char.Parse` on `jo["service"]` runs before the `try`. A request with a missing service or one that is too long throws outside the block whose `finally` frees the port. I move the parse inside the `try` and start `service` at '\0'. The `catch` there also rethrows. This runs on a worker thread with nothing above it to catch the exception, so the rethrow most likely ends the process. Logging without rethrowing is the right behaviour, and the `finally` still runs.

On the UI thread, the code that reads a request file and starts the worker also catches and rethrows. If it fails there, for example on a malformed file or JSON that will not parse, the worker never starts and nothing ever clears `isUsing`. Instead of rethrowing, I clear the flag in that catch. The Octopus side has the same pattern, but the failure can happen after its thread has already started. Blindly clearing the flag could let a second request run on a reader that is still busy. So I set `octopusPayment.isUsing` from whether `octoThread` exists and is still alive. I also update the doc comment on `isUsing`, because it is now also cleared on the UI thread.

The log writer's own `catch` calls `writeLog` again, which fails again on the same unwritable file and calls `writeLog` again, without end. That means a log problem stops every request. I make that catch drop the line silently. There is nowhere reliable left to report the failure.

The unrelated fix is in the reply parsing. `EDC_EPS_Void` sits with sales and refund, which read a two-character code at offsets 41 to 42. It belongs with the EPS cases, which carry a three-character code. I move it there. The existing void test has to change to match: the EDC EPS void case should void an EPS sale, service "5", not a service "0" sale. The "trace number never issued" check, which expects "12" at offset 41, should run on the CUP void, service 'd', which still uses the two-character layout.

For tests, the harness should be able to set `ecr_Timeout` small and simulate an unplugged terminal. Then an ECR request should come back with responseCode "0" and its own actionCode, and the next request on the same channel should still be answered. For each of a malformed file, a request without a service, and a non-integer amount, the failure should be logged and a following valid sale should still succeed. The same should hold for a malformed Octopus request. Replacing the log file with a directory should not stop a sale from being approved.